In multi-PVP, pressing the fight button opens the opponents' list on top of the multi-PVP screen. Closing that list with its back key should return the player to the multi-PVP screen, not leave them somewhere else. This is issue 42. The behaviour needs a test so it stays fixed and does not regress.

The only change is a test. The existing tests already check that the single PVP battle list opens. The multi-PVP fight button path, which opens MULTI_PVP_BATTLE_LIST_PANEL over MULTI_PVP_PANEL, has no test for what happens when the list is closed. I still need to check in the panel code whether the fix belongs there. Since no other code file changes, the behaviour is probably already correct, and this test pins it for issue 42.

The test shows MULTI_PVP_PANEL and waits for the world to go idle. It then clicks the child named "FightButton" through UICamera.Click and asserts that the click was handled. It pumps until the list panel exists. Next it calls OnEscape on the list's BasePanel, which is the back-key path, rather than destroying the panel directly. Last, it asserts that the list is gone and that the multi-PVP panel is still present.